The UI test helpers do not behave reliably under Mono. Values that ResetRegistry and AddService write into the scratch registry do not always reach the service form, probably because the form reads keys by a different path. The stubs sample folder is located from the app domain base directory, which does not always point at the test assembly. Closing the main form can also leave it undisposed. I want the helpers to seed the registry so the form really sees the sample services and any added ones, and to close the form fully, so the registry tests pass under Mono.

Right now ResetRegistry opens the services key once and writes each sample service through services.CreateSubKey(name). AddService creates ServicesPath & name with no trailing backslash. Neither helper closes the keys it creates. Under Mono only keys opened by the same path share their values, and writes may not reach the backing files until the key is closed. So a form that opens "SYSTEM\CurrentControlSet\Services\<name>\", trailing backslash included, can miss what the helpers just wrote. The new test that sets fax's Start opens the key as ServicesPath & "fax\", which probably matches how the form reads it. That is the path shape the helpers must use too.

My fix is to open each service key from Registry.LocalMachine using ServicesPath & name & "\" in both helpers, and close it once its values are set. I keep the services key for listing and deleting stale subkeys, since that part does not depend on value sharing. I add a comment saying why the odd trailing backslash is there, so nobody "tidies" it away. For SampleServices I stop relying on AppDomain.CurrentDomain.BaseDirectory. Under a Mono test runner that directory can differ from where the test assembly lives. I take the directory from GetType(Ui).Assembly.CodeBase, turned into a local path through Uri, and keep the same relative climb up to stubs.

Close currently skips main.Close() when main is disposed, and never disposes the form itself. I want every close to call Close and then Dispose, so each test starts from a clean form. I still need to check that no caller passes in a form that is already disposed, since the guard goes away. The tests should pin down that reset plus reload shows exactly the sample services, that a value written through the form's path shape is seen after reload, and that accepted moves land in the files.